The test suite's class summaries and test method names carry planning references such as "jobs 18, 20, 21, 23", "issue 6" and prefixes like Job18_ or Job21_. Those numbers point to a work plan that readers of the tests do not have, and they go stale as the plan moves on. One behaviour can even be split across two job prefixes. Test names and summaries should describe only the behaviour they check, so the suite reads on its own and test reports group by what is tested, not by old bookkeeping.

Right now the measures test class opens with a summary that lists "jobs 18, 20, 21, 23". Every fact in it carries a JobNN_ prefix. Job18_TodaysMeasuresShowLastMinMaxAndOverRangeOfTheContractMeasuresOnly, Job20_AManualMeasureIsStoredSyncedAndShownOnItsTile, the Job21_ chart tests and the Job23_ report and health statement tests all follow the pattern. The home, seed tiles and settings test classes do the same with "issue 6", "issue 9", "job 39", "job 50", and in the settings file there is a summary that starts "Job 10:".

These numbers are references to a plan outside the code. The rest of each name already says what the test checks. The prefix adds nothing a reader can use, and it also misleads. The two Job18_ tests cover quite different things: today's last/min/max values, and picking another local user. The Job21_ group mixes heart rate, blood pressure, the empty next measure and the previous day's limit bands. Sorting by prefix groups them by history, not by behaviour.

I could keep the numbers and put them in a trait attribute, or map them in a comment. That would keep the bookkeeping going, though, and nobody reading the tests needs it. The simplest fix is to drop the prefix and keep the descriptive part word for word. That way each new name is just the tail of the old one. In the summaries I remove the parenthesised references and join the sentence back up, for example "Measures as the demo user of contract DEMO2026, and the rules they rest on."

I check whether any two tests in a class collide once the prefix is gone. In the measures class the tails are all different, so there is no clash. The same holds for the settings tests I am touching. Some of the settings tests already have no prefix, such as AWorkoutsThresholdsSetOnItsRangeSlidersAreSavedOnBack, so the stripped names fit in with them. A second thing to check is whether anything refers to these methods by name: test filters in scripts, CI configuration, or nameof uses. I still need to search for "Job" across the test project and any build scripts before I call this done. Other test files probably carry the same pattern, so the sweep should cover the whole test project, not just the files I opened first.

Nothing in the bodies changes. The helpers stay as they are, including CloudMeasure, OpenMeasures, Tap and the quarter-hour wait loop in the heart rate chart test. So do the constants such as DemoId2, and the assertions. Renaming xunit facts does not change discovery, because xunit finds tests by the attribute, not by the name.

No new test is needed, since no behaviour changes. What has to hold is that the same set of tests is found and passes before and after, with the same count, now under the shorter names. A final search for "Job" followed by a digit, and for "issue" followed by a number, in the test sources should come back empty. That confirms the sweep is complete.